The BCS export class has no named values for the summary start division (TEKIYO_KAISHI_KBN), which decides whether the first line's summary starts from the lower row, the upper row, or is left out. Give these values readable names that match the Compass export.

Right now H030_BcsFileExport has nowhere to name the TEKIYO_KAISHI_KBN codes. Any code that reads them has to work with bare numbers, and the meaning of 0, 1 and 2 is not written down. The header comment says these codes are the same as in H060_CompassFileExport: 0 starts the first line's summary from the lower row, 1 from the upper row, and 2 leaves the summary out. So I am adding a private enum inside the class with exactly those values and a comment explaining each one. I am using an enum instead of loose constants because the three values form one closed set. The member names follow a CHANGE_BEHAVIOR pattern that is not very clear on its own, so the comment has to carry the meaning.

The Cinet exporter is getting a similar small enum that covers only the 0 case. I am keeping each enum private to its own exporter rather than making a shared type, so that neither class depends on the other. The values are explicit numbers, so casting stored division codes into the enum will line up. Nothing uses the enum yet. Any place that later compares the division value should cast it and check it against these members. A test should confirm that 0, 1 and 2 map to lower-row start, upper-row start and no summary, and that they still match what the Compass export uses.